The settings calls that the page makes through JSInterface have no end-to-end tests. These are ResetPassword, CheckPassword, UpdatePasswordPolicy, SetProfile, TAILfileDialog with SetHeadPhoto, SendCode and modifyPhoneSave. Today only logging in, out and back in is checked against the test server.

Each call should be driven the way the page drives it, with a JSON string argument plus an optional callback. The test then checks what comes back to the page, including the refusal paths. Without this, a broken server path, such as a malformed head-photo URL, or a missing refusal goes unnoticed until an operator hits it.

The existing tests in this class open the main window, make page calls through page.CallFromPage, and read the page's script log with Wait and s.Ui.WaitFor. The settings calls all take a string argument that holds JSON, sometimes followed by a callback name. Writing the quoting by hand for each test would be fragile. I want a small private helper that turns the JSON text into a JS string literal with JsonConvert.SerializeObject and appends whatever trailing arguments the call needs, such as ",callback" or ",\"done\"".

For each call I want both the success reply and the refusal. ResetPassword with an unknown uid should reach the page's _m.rsb( error path. A real uid should produce _m.rs(' carrying {"uid":2}, and logging in as op2 with the new password should then succeed. That login posts an MD5 hex of the password, so I need an MD5 helper in the test. CheckPassword with a wrong password should surface MessageHelper(. The right one should answer done(1, with the operator data. UpdatePasswordPolicy gets two partial updates, and the stored policy must keep both fields, so I wait for the exact reply policyDone({"minlength":8,"locktimes":5}). An empty object must be refused with an alert. SendCode with an empty phone must alert. A real number should call back with no arguments, and modifyPhoneSave should then confirm with modifyPhoneSave(1);.

The avatar test needs the open-file dialog. The logic for driving Mono's DialogForm is currently a private Pick in another test class. I'd rather move it into the shared session as PickFile than copy it. That class also ran the page call on a Task.Run worker and waited on it. That is the wrong thread for a dialog the interface opens, and it adds a timeout assertion that means nothing. Posting the call to the UI thread with s.Ui.Post, as the page's own call button does, then picking the file, is simpler. I'll switch both users to that pattern and drop the Task import.

For the upload, the reply arrives as callback("...json..."). I strip the nine-character callback( prefix and the closing parenthesis, parse what remains as a one-element JSON array to unescape the string, then read url. The real assertion is that the bytes downloaded from that URL equal the 8×8 PNG I wrote to a temp file. Feeding that URL to SetHeadPhoto should echo it back through headDone('x',. SetHeadPhoto currently joins Config.ServerURL and "Setting/SetHeadPhoto" with no separator between them. The new device-unbind code joins its path with a leading slash, so I'll add the slash to the head-photo path to match. This test is what would catch that kind of join.

Some production pieces probably have to exist for these paths to run. There is an Account type with UnBindDevice, an HttpAsync.AppendAction that queues work and logs failures, and an upload helper that form-posts the page's {path} as the file. The settings class also imports MiMvvmOSWin and the MiChatClient namespaces. I'll drop those imports along with the LandaTix.Code.Entity one, and qualify Common as Code.Common so the file builds cleanly.

The tests should pin the exact callback text the page sees, because the page's JavaScript matches on it. They should also check an effect outside the reply where one exists: the new password actually logs in, the uploaded bytes round-trip, and the policy accumulates instead of being overwritten.